The multiline text editors used in the property grid create a new TextBox every time a value is edited and never dispose of it. Opening an editor repeatedly therefore leaves native window handles and control resources behind until finalization. Each editor's TextBox should be released once editing finishes, with editing behaviour unchanged.

Both EditValue overrides build a multiline TextBox with the same settings. The first takes its text from the string value; the second takes it from ((ValueProperty)value).Value. Each hooks GotFocus so the caret lands at the end of the text, and the box is probably shown through IWindowsFormsEditorService. The local is a plain var, so nothing disposes it. A TextBox owns a window handle and the handlers attached to it, and that handle stays alive until the garbage collector runs the finalizer. In a property grid that is edited often, this adds up.

A using declaration on the local is the smallest fix. Disposal happens when EditValue returns, which is after the drop-down has closed and the text has been read, so the result should not change. I still need to confirm that the returned value is copied out of textEditorBox.Text before scope exit and that no handler or stored reference outlives the method. An explicit try/finally would do the same thing with more noise. A test should open each editor, return the edited text, and check that the box is disposed afterward.